Several calls in Base that hand a move-stand id or an interaction angle to other code force the value into a short first. They do this when restoring a saved stand action, when applying a path point's typeMove, and when sending food to a customer. These casts are noise and could quietly narrow values that the receiving methods do not need narrowed. Values should reach setMoveStandAction and onActionInterract exactly as stored, with no change in behaviour for normal ids and angles.

Right now Base casts to short in five spots. Two restore SAVE_ID_MOVE_STAND through setMoveStandAction, one in the Avatar-cast branch and one in the restore block. Two pass point.typeMove when a walk point asks for a different stand, and those share the same save-then-restore-lastAction pattern. A fifth cast narrows point.angle for the ACTION_SENDFOOD interaction call. The receiving methods probably accept the source types directly: the int id in SAVE_ID_MOVE_STAND, and whatever types typeMove and angle have. If so, the casts do nothing useful. At worst they could truncate a value outside short range before it arrives. I still need to confirm the exact signatures of setMoveStandAction and onActionInterract before relying on this.

The fix is to drop the casts and pass the fields as they are. I prefer that to adding matching casts or wrappers elsewhere, because the signatures already fit and nothing else has to move. I am keeping the sentinel logic as it is: the check for SAVE_ID_MOVE_STAND != -1, resetting it to -1, and the typeMove > -1 guard. The -1 sentinel never reaches the setter anyway. If angle turns out to be a floating type, removing its cast could pick a different overload or stop compiling, so I need to check that signature specifically.

A test should walk an avatar along points whose typeMove differs from CUR_ID_MOVE_STAND. It should check that the new stand action is applied, that lastAction keeps its earlier value, and that the saved id is restored and reset to -1 at the end. A second test should check that a SENDFOOD point from an NPC passes the same angle value the point holds.